AlignmentPanel in App.Views exposes its per-child rectangles through an app-local bounds interface. Other code in the Cocktail view library cannot ask it for a child's cell. The panel should be usable wherever Cocktail expects a panel that reports the cell of a child by its DataContext.

AlignmentPanel already derives from Cocktail.View.AlignmentCanvas. It also implements IBoundsProvider through a public GetChildRect(object), which looks up the _rects dictionary and returns an empty Rect when the key is missing. Its arrange loop calls that same method with each FrameworkElement child's DataContext. The Cocktail library now defines ICellPanel, whose single member is GetCellRect(object dataContext). So the panel should implement that interface instead, renaming GetChildRect to GetCellRect with the same body and updating the internal call in the arrange loop.

I am dropping IBoundsProvider from this class rather than keeping both. Every remaining caller of IBoundsProvider or GetChildRect on this panel probably needs a look and an update. Otherwise they stop compiling. The behaviour should not change: a test should confirm that GetCellRect returns the stored rect for a known DataContext, and an empty Rect for an unknown one. It should also confirm the panel can be used as ICellPanel.